The game-selection handlers in the games menu store the chosen game in cloud state as bare integers 1, 2 and 3. That makes it unclear which game each number means, and it can drift from the game-type definitions. The stored value should clearly name the game it stands for.

Right now each selection handler in ScreenMenuGames writes a literal to CLOUD.INT_SELECTED_GAME: 1 for the missing-item game, 2 for the guessing game and 3 for the plant game. Whatever reads that key later has to agree with these magic numbers by convention only. Nothing ties them to the game-type enumeration. Similar literals show up elsewhere, such as the playback state in ButtonMusicHudMode and the transition-state check against 11, and those are getting the same treatment.

I'll write (int)GAME_TYPE.MISSING, GUESS and PLANT instead of the literals. Keeping the cast to int means the storage API and the persisted format stay as they are. For behaviour to stay identical, the enum values must be 1, 2 and 3 in that order, so I still need to confirm GAME_TYPE's underlying values. I should also check that the readers of INT_SELECTED_GAME cast back to GAME_TYPE rather than compare against numbers. A test should pin down that selecting each game stores the same integer as before.